The UDF data-access classes refer to the same two things under many unrelated names. The MA host object is `m_00`, `m_pHost`, `_maHost` or `Host`, and the session or login value is `m_MxSession`, `m_pConnection`, `_pn` or `MxAbRef`. COM objects are freed through `MxAccess.nv` in one place and `MxAccess.ReleaseObject` in others. Nobody can tell at a glance that these are the same thing, and `m_00` and `nv` in particular say nothing at all. I want one consistent, descriptive set of names for the host, the login string and the release helper throughout this layer, with behaviour unchanged.

Every method in this class follows the same pattern. It asks the host to create a COM view, such as `CONST_UdfDefs`, `CONST_UdfDependency` or `CONST_MaDetailMaster`, passing the session value. It clears the view, reads or writes through it, usually clears it again and hands it to `MxAccess.nv`. The `UdfCalculation` calls take the same session value plus the host cast to `IMaHost`. The host field is named `m_00` and the session field `m_MxSession`. Why the host got a name like `m_00` is unclear, and `nv` tells the reader nothing about what the helper does.

The sibling classes are no better. One uses `m_pHost` and `m_pConnection` with `ReleaseObject`. Another uses `_maHost` and `_pn`. The formula code uses `Host` and `MxAbRef`. All of them feed the same `CreateObject` and `UdfCalculation` signatures, so they clearly hold the same two values. The real problem is that nothing ties them together by name, and anyone reviewing leak handling has to work out each class's vocabulary first.

I settle on `m_pMaHost` for the host and `m_sLoginString` for the session value. The first names the interface it is cast to. The second says it is a string and that it is the login. For the release helper I use `ReleaseComObject`, which states what happens and matches both `nv` and `ReleaseObject`.

I considered keeping per-class aliases that forward to a shared field. I rejected that because it keeps the old names alive and doubles the surface. A straight rename at every use site is mechanical and easy to review.

Where these fields are declared still needs a look. If they live in a common base class, renaming there and at every use is enough. If each class declares its own, each declaration changes too. I also have to check that no other code reaches these members by name, including reflection or any VB-style late binding. The `(IMaHost)m_00` cast throws if the object does not implement the interface. That stays exactly as it is, only against the renamed field. `MxAccess.nv` and `ReleaseObject` have to become one method, so their bodies need comparing first. If they differ, merging them would change behaviour, and I would have to stop and decide which one is correct.

Nothing in the control flow moves. Every `Clear`, `EndSelect`, `try`/`catch` and release call stays where it is. Some paths, as the existing comments note, release only on success. That is a separate question about cleanup, not something a rename should quietly alter, so it needs its own look.

For tests, a full build is the main guard, since any missed reference breaks compilation. Beyond that, I want a test with a fake `IMaHost` that records its calls. It should check that `GetFieldReferenceFromTypeId`, `GetTypeIdFromFieldReference`, `GetDependencies` and `SaveDependencies` still pass the same login string to `CreateObject`. It should also check that each created object is released exactly once on the normal path. A further check should confirm that the mandatory-formula update path only calls `UpdateMandatoryFormula` when the loaded formula differs from the new one.